The SkiaBarView class has picked up some clutter that makes it harder to read and maintain. The property-changed callbacks for BarType, Key and OctaveOffset name their first parameter with a misspelling ("bindabl"). There are casts that appear redundant in the staff-line drawing and in the key-signature loops, and OnMeasure stores its result in a temporary variable only to return it at once. I want this tidied so the class reads cleanly. Nothing about how the bar measures, draws its staff lines or places key-signature accidentals should change.

Three static BindableProperty definitions, BarTypeProperty, KeyProperty and OctaveOffsetProperty, each pass a propertyChanged lambda whose first parameter is named "bindabl" and then cast to SkiaBarView. The name is a typo. It is scoped to each lambda, so renaming it to "bindable" in the parameter list and the cast touches nothing outside those three bodies. The other parameters, "value" and "newValue", stay as they are, and so does the BarType callback's logic for when NativeHeight changes around Grand.

In the staff-line loop, y is advanced by INTER_LINE_DISTANCE and passed to DrawLine as "(float)y" twice. The third coordinate, "(float)(xOffset + w)", also carries a cast. I'll drop the cast only on y. That is sound only if y is already a float at that point. It probably is, but I need to check its declaration. If it were a double, the bare y might not compile against DrawLine's signature, or it could silently pick a different overload. I'm leaving the xOffset + w cast alone because I haven't checked w's type and have no reason to touch it.

The key-signature code has four nearly identical loops, for the treble, bass and alto clefs plus one more branch starting from F3. Each one walks a SimpleNote upward with Inc() until NoteValue.Value.EnharmonicMatch succeeds, and each casts n with "(NoteEnum)n". If n is already a NoteEnum, which the surrounding code suggests, the cast does nothing and can go. I still need to confirm n's declared type. If it were an int or another enum, the cast would be doing real work and removing it would either break the build or send the call to another EnharmonicMatch overload. It's worth checking whether EnharmonicMatch has overloads at all, so that taking the cast off cannot change which method runs. I'm only removing the cast. The duplication across the four branches is a bigger refactor, and folding them into one helper would widen a cleanup into a behaviour-sensitive change in how accidentals are placed.

In OnMeasure, the method calls base.OnMeasure, reads NativeHeight, builds a SizeRequest from widthConstraint and that height, stores it in "calculated", and returns it. I'll return the new SizeRequest directly. The base call and the NativeHeight read stay, along with the comment about measure sometimes running before draw, so the ordering is unchanged. The value the method returns in every case is also unchanged.

Nothing else should need to change. The lambda parameter rename is private to each lambda, the bindable property names ("BarType", "Key", "OctaveOffset") and their defaults are untouched, and no public member's signature moves. XAML bindings and callers of the property setters see the same surface. The main risks are type ones: y must already be a float, n must already be a NoteEnum, and EnharmonicMatch must not have an overload that the cast was choosing.

On testing, the goal is no observable difference. The project must build cleanly with the casts gone, which settles the type question. Any existing tests around key-signature placement, or a rendered comparison of treble, bass, alto and grand bars with both sharp and flat keys, should produce the same accidental positions. A measure check should confirm that OnMeasure still returns the given width constraint and NativeHeight, including after BarType switches into and out of Grand. Setting BarType, Key and OctaveOffset through their bindable properties should still update the view the same way as before.